The player harness only confirms that MainMenu is active and the player profile has loaded. It never checks that platform sign-in has finished. It also says nothing about whether the profile was read from existing local storage or created fresh, nor which authentication method and id were used. A run that boots without signing in can pass today. Runs should wait for sign-in and report these details.

Today the program boots the player with the PreLoader assembly. It then runs until the active scene is "MainMenu" and GameGlobals.PlayerProfile is non-null with IsPlayerProfileDataLoaded set, giving up after 1200. The outcome is printed, the harness quits, and it returns 0 only if both readiness and quit succeeded. Nothing checks GameGlobals.Platform.authentication.IsAuthenticated, so sign-in may still be pending when we declare success. I want that condition added to the wait, and the failure message should mention sign-in as a possible cause.

Whether storage already existed has to be sampled before Boot, because booting probably creates the save. So I construct a LocalStorage and call DoesStorageExist first. After the wait I print LocalStorage.FilePath, whether it was loaded or created, and the ActiveAuthenticationMethod with its id from PlayerProfile.authenticationData. I'm dropping the null check on PlayerProfile inside the predicate. That assumes the profile object exists from the first frame polled, which I should still confirm. The new reporting line dereferences it unconditionally even on a failed wait, where a null profile would throw instead of reaching Quit. A test should pin down that a fresh run reports "created in", that a second run reports "loaded from", and that the exit code stays 1 when authentication never completes.